The command parsing code names its variables in ways that do not match what they hold, which makes it hard to read and easy to misuse. The remote-setup command passes button page count and button grid dimensions to `SetupAsRemote`, but the locals are named as if they were a listen port, a screen index and a connect-retry count. The MIDI-in command's local also carries an output-port name. Both should read truthfully, with no change in behaviour.

The remote-setup handler splits the parameters on "|" and requires exactly four parts. The first is a node name, looked up case-insensitively in `Node.ShowNodes` and checked to be a `NetworkNode`. The next three are parsed as ints into `ListenPort`, `screenIndex` and `tryConnects` and handed to `nn.SetupAsRemote`. The values are probably button pages and the X and Y size of a button grid, not network settings, so I'll check the parameter names on `SetupAsRemote` to confirm. If so, the current names will mislead anyone who edits this path. Renaming them to `buttonPages`, `buttonX` and `buttonY` fixes that without touching the parse order, the count check or the result messages.

In the MIDI-in handler, the single-parameter branch builds a `MidiInNode` into a variable called `NewOut`. That looks like a leftover from copying the MIDI-out code. I'll rename it to `NewIn` everywhere it is used, including the `IsOpen` check and the `TryAdd` keyed on the lowercased name. All of these are local renames inside each handler, so no other code needs to change. Existing behaviour should pin this down. Four valid integers should still set up a remote and give the same messages, a non-integer part should still fail the parse check, and a MIDI-in port should still be registered under its lowercased name.